From the dragon keep, opening a slot's armour pack or the dialog for choosing a dragon's growth form does nothing, because the dialog registry has no entry for either. Players should be able to open both dialogs: the armour pack as a main dialog and the growth-form choice as a pop-up.

InitializeDialogsCommand registers each dragon dialog by id with a prefab name, a layer (MAIN_DIALOG or POPUP_DIALOG) and, for most of them, a mediator type. There is no entry for the armour pack or for the transform chooser. A request to open either id therefore has nothing to resolve to, and the keep's armour slots and growth choice lead nowhere. I will add "dragonArmorPack" with the "ArmorPack" prefab as a main dialog. I will also add "dragonTransform" with the "ChooseTransformat" prefab as a pop-up. Neither needs a mediator type. The armour pack's content, ArmorPackItem, handles its own Equip and Sell, and ChooseTransformat probably drives itself the same way. So I use the overload without a mediator type rather than invent mediators. That the overload without one exists still needs a check.

The new entries go next to the other dragon keep entries. The player-host wiring also has to cover these dialogs: the ArmorPackItem button hooks, its five quality colours, and the two form icons and labels on ChooseTransformat. A player-driven test should press a keep armour slot and assert that "dragonArmorPack" opens with an active ArmorPackItem. It should then equip a piece and sell a piece. It should also assert that "dragonTransform" opens as a pop-up showing two forms, with no host exceptions raised.